The `GetHoffileFromTrips` helper has a garbled doc comment ("Feels a hoffile… an loads"). Its route creation also sets `Name` and `Line` twice: once through the constructor and again through an object initializer. The comment should read correctly, and each route should be built once, cleanly, without changing the routes it produces.

In `GetHoffileFromTrips`, each trip becomes a `Route` made with `new Route(trip.Filename, GetIntegerLineNumber(trip.Line), 1)`. An initializer then sets `Name = trip.Filename` and `Line = GetIntegerLineNumber(trip.Line)` again. The constructor arguments suggest it already stores the name and line, though I should confirm that in `Route`'s constructor before dropping the initializer. If it does, the initializer does nothing except call `GetIntegerLineNumber` a second time. Removing it gives one place that decides a route's name and line. That matters because `route.Line` feeds straight into `Route.FindNextTourNumber`, whose result is capped at 99 before it is stored in `route.Tour`. I also fix the doc comment's "Feels" and "an" while I'm here.

No other file needs to change. A useful test builds a hoffile from a few trips. It checks that each route's `Name` equals the trip filename and its `Line` equals the parsed line number. It also checks that tour numbers stay the same, including the cap at 99.